Goods-receipt lines are saved wrongly when the application runs under a culture that writes decimals with a comma. Quantity, price and amount are put into the insert text in the thread's number format, so a value like 3.2 comes out as "3,2" and breaks the statement or shifts the values. They should be written the same way whatever the culture. Separately, SelectByPur_LastDay returns the earliest matching receipt line, even though its name and its callers expect the most recent one. It should return the latest.

Both receipt-line inserts in this class build one anonymous PL/SQL block. The second one also writes the in_stk_m header and the in_stk_c row, and it is probably what Insert_List_ALL runs. Each line's keys, product codes, fin_no and store_no are bound with index-suffixed names, but Qty, Price and Amount are joined straight into the SQL text with decimal.ToString(). That call uses the current thread culture. Under a culture whose decimal separator is a comma, 3.2m becomes "3,2". Inside a VALUES list that reads as two values, so Oracle rejects the insert because the value count does not match the columns. Whole numbers such as 10 or 20 look the same in every culture, which is probably why this has gone unnoticed.

The fix I am going with is to format those three values with CultureInfo.InvariantCulture, which always gives a period separator and no grouping. That needs a using for System.Globalization. The cleaner answer the code itself points to is to bind qty, price and amount as parameters, the way the other columns already are. That would mean more parameters per line, and I would have to check how the callers and the provider set up the bind list, which is more than this change needs. The related outgoing-stock and local-order code is getting the same invariant formatting, so the literal approach stays the same across these classes. The doc comment on the first insert currently says the text form follows the thread culture. I will update it to say the values use the invariant culture.

SelectByPur_LastDay has a plain logic error. The inner query orders by m.in_date ascending, and the outer query takes rownum = 1 after that ordering. So it returns the earliest matching receipt line, not the last one. Putting rownum outside the ordered subquery is already correct, so the only fix needed is to sort descending. Its summary says "ascending" and "earliest", and I will change it to describe the new behaviour. Lines that tie on in_date still come back in no fixed order. Adding a tiebreaker would need a column that reliably marks the newest line, and I would rather not guess which one that is here.

On edge cases for the formatting: decimal's default format uses no thousands separators, and in the invariant culture the minus sign is a plain hyphen, so negative corrections also read correctly as SQL. The other literal concatenations in this class should get a quick look in case they have the same problem. The header's in_date uses kimdate, so no dates are formatted on the client here.

Other places that write numeric literals into SQL text need the same treatment so that behaviour is consistent across the application. That covers the out_stk_d amount and cost_amt values, and loc_orde_m's pay_days and dlv_days along with loc_orde_d's cost. Callers of SelectByPur_LastDay probably use it to fill in a default price or store from the latest receipt. They should now get more sensible values and need no code changes.

The tests should pin down two things. First, receipt lines with fractional values, for example qty 3.2 and price 2.5, should be inserted with the thread culture set to one that uses a comma, and the stored values should read back exactly. Second, when there are two receipts for the same product and fin_no on different in_dates, SelectByPur_LastDay should return the line from the later date.